On the graph-measuring screens, the measuring tools wipe out what the user is measuring. After a ruler or angle is drawn over the replayed graph, the red strokes can vanish and the angle's first arm disappears once the second is drawn. On the loaded graph image, a second ruler can leave the picture gone from the panel. The graph, the image and earlier measures should stay visible under each new measure, because a measurement is useless if what it refers to is gone. The tests should catch this by looking at what is actually on screen.

The tests for this form only check state. The free ruler, the angle on panelReprod and the rulers on the graph image each have their mouse handlers called, and then the test asserts on fields such as pt2X and pt11X going back to -1, and on CalcularAngulo returning 90. None of them looks at the panel. So a measure that repaints over the whole panel, or clears it before drawing its own line, passes even though the user sees an empty panel with a lone ruler on it. The drawing code that does this probably sits in the form's paint and mouse handlers, which I still need to fix and check.

For the test to see this, it needs the screen, not a redraw through DrawToBitmap. Drawing done directly on the panel is not kept anywhere a DrawToBitmap could replay it. MainFormTests already has CapturaPantalla and PixelesDeColor. Rather than copy them, I make them internal and bring them in with a using static, the same way the AnalisisGrafico helpers come in. That capture only works if ScreenHelper.CaptureWindow really copies the screen area, so it moves to CopyFromScreen and no longer rebuilds each child. The verification export then uses it after a DoEvents, so the window is repainted where the save dialog was.

On the replayed graph I count the red pixels before any measure as a baseline, tinta, and assert it is above zero so the baseline means something. After the ruler and the angle, the red count must still be above nine tenths of it. The measures legitimately cover a few pixels, so I allow a small loss, but not losing the graph. I also crop a small rectangle at (80, 15), 25 by 10, which lies on the first arm from (110, 20) to (20, 20). Brown must still show there after the second arm is finished.

The second arm was only a MouseDown followed by a MouseUp, with no move. A real drag sends MouseMove, and the rubber-band repaint during the move is probably where the earlier strokes get lost. So I add a MouseMove to (20, 110) before the release. The second graph-image ruler gets the same press, move, release sequence.

The image case has timing and rendering issues. The image loads asynchronously, so waiting only for _grafoImagenOriginal to be non-null can let the test look at the screen before the panel paints. The wait now also requires more than 100 blue pixels on screen. A one-pixel Pens.Blue line may end up scaled or smoothed to panel size into shades that are not exactly Color.Blue. So the test image uses a 3-pixel blue pen to keep plenty of pure blue pixels. After a second ruler at y = 30, drawn with a move, the count must still exceed 100.

Other tests should get the same on-screen checks while the helpers are shared. In the analysis test, two rulers and both angle arms should be checked in their own rectangles. The verification export should show the summary grid's black text. Both saved screen images should contain red strokes.